The test harness cannot drive the classic game screen through a full round. Play.Boot reuses state from earlier tests, so the screens' shared engine lingers between tests, and Launcher starts without the shared scene. I want each boot to behave like a fresh process, so the classic-screen tests can check scoring, best score and pause.

Today Play.Boot only resets EngineLoop, then builds the boot scene, runs one frame and sends "boot" to Main. The game screens share an engine held in a static, non-public field, Engine, on GameUICtrl. A static outlives EngineLoop.Reset, so a second boot in the same test run would probably pick up the engine left behind by an earlier test. A real new process would start with that field empty. I clear it through reflection instead of adding a reset hook to GameUICtrl, which keeps this test-only step inside the harness. After that I call Scenes.Register so the scenes are known again before Boot.Scene runs. Launcher needs the shared scene loaded before "launcher", because it also sits on top of what the screens share, so it gets Scenes.Shared first.

The classic test should pin down several things. A round's score goes to ModeClassic with a new-best marker and a web-save flag. A lower second round shows the stored best. The pause popup shows the current round's score, which depends on the override of pause in ClassicGameUICtrl.